The IntegralUI ListView explorer demo has many menu-driven features that no test covers today. These include the column menu opened by right-clicking the header, the check-box and selection-check options, the visual style, theme, highlight and fading menus, column reordering, label editing, row drag-and-drop, Select All, and the "show encoding" view. A regression in any of these would go unnoticed. I want tests that drive Form1 the way a user does and assert on the visible results. Each test should work against the same sample folder the existing tests use.

The test class already opens IntegralUIListViewExplorer.Form1 over a temporary folder, using Folder() and Show(). It has helpers to reach private fields (Get, Call) and to click menus by name (Click). It can send real mouse input through xdo or synthetic mouse events, and it can find rows and header cells by their text (At, Header, Item, Bounds). The earlier tests cover loading and closing. The menus that change how the list looks and behaves are untested, so I am adding one test per feature area and reusing those helpers.

The header context menu needs real input. A ContextMenu only pops up through the window's own right-click handling, so I send button 3 through xdo and count mnuColumns.Popup events. Right-clicking a row must leave the count at 0. Right-clicking the "Type" header must raise it to 1. Escape closes each popup so the run does not hang on it. I then toggle menu items 3 and 1 directly. The visible entries of the private displayOrder should become Name, Type, Date Modified. The row width should equal the sum of columns 0, 2 and 3, which shows that hidden columns drop out of the layout. Item 3 starts unchecked, and I assert that before toggling.

For check boxes I need a point on the glyph. I convert the row bounds to panel coordinates through ToPanel and offset a few pixels from the left edge at mid-height. I plan small CheckBox and State helpers, with State reading the item's private checkState. Two clicks must toggle docs from Checked back to Unchecked. With mnuAllowSelCheck and menuItem10 on, I select docs and then Zeta, and click Zeta's box. Both selected rows should become Checked while Apps stays Unchecked. What menuItem10 does is unclear from its name; it probably enables multi-selection. The appearance test then clicks the style, theme, highlight and fading items. It asserts the resulting properties: VisualStyle XP, both theme flags off, TextOnly highlight, Office2007 fading at VeryFast speed.

The behavior test covers several features. For reordering, a MouseDown on the "Type" header and a MouseUp on "Name" should change the display order to Type, Name, Size. Columns[2] must still be "Type", because reordering changes display order, not the collection. For editing, F2 opens one TextBox holding "docs", and Enter commits "papers" and removes the editor. A second click on the already-selected row, followed by a wait longer than SystemInformation.DoubleClickTime, must open the editor again. Escape must then cancel it and keep "papers". Turning on drag-and-drop must reset Sorting to None. Otherwise a real drag of big.iso onto Apps could not be checked by its position, and I expect big.iso to appear first. Select All starts disabled until menuItem12 turns it on. After that, every item must be selected.

The encoding test turns on groups first, so the rebuilt list is grouped as well. With encoding on, the markup appears as plain text. Apps' first subitem and its RowText become a three-line string. Column 0's header and footer display the raw text, column 1's footer shows "1577 KB", the large image list is in use, and groups are keyed by first letter. Turning encoding off restores the plain name. It also restores the footer "Folders 4, Files 4", without the stray space before the comma that the encoded form has. I assert both spellings exactly so that neither drifts.

Only the test file changes. I still need to confirm that RealDrag, Shown, Names, Groups and Pump exist with the signatures I assume. I also need to confirm that the private names I read (displayOrder, checkState, RowText, HeaderDisplay, FooterDisplay, ToPanel) match the library.